When a tracked object is behind the camera, its off-screen indicator sits on the wrong edge. It points away from the object, so an object behind and to the left shows a marker on the right. The marker should always point toward where the object actually is.

In Update, I take Camera.main.WorldToViewportPoint of the object and show the indicator if the point falls outside 0–1 on x or y, or if z is negative. I then subtract 0.5 from x and y to centre the offset, zero z, and scale so the larger axis reaches ±1, which puts the marker on the rectangle's edge. The existing comment calls the behind-camera x and y "not meaningful". They are in fact mirrored through the centre, because the projection flips them when the point lies behind the viewer. So the centred offset points the opposite way from the object.

The fix is to negate the centred offset when z is negative, before z is zeroed. Clearing the sign with dir.z = 0 has to come after that check. Rewriting the comment to say "mirrored" makes the reason clear. A test should put an object behind and to the left and check the marker lands on the left edge. It should also cover an object in front but off-screen, where nothing is flipped.